When the scrollbar's slider size is variable, the slider's cross-axis thickness comes from the minus button. If that button is hidden, resized or never laid out, the slider ends up the wrong thickness. It should take its thickness from the plus button instead.

In the layout code that positions `_buttonSlider`, the position along the scroll axis is computed from `_sliderField`'s location plus the corrected normalized value times `scrollRange`. The other axis, `i`, comes from `Dimensions.Other(dimension)`, and the thickness `s` is read along it. When `_variableSliderSize` is true, it reads that thickness from `ButtonMinus.Size`; otherwise it keeps the slider's own size. The box is then built with `Box.FromPointAndSize`, using `_horizontal` to orient it. The problem is that `ButtonMinus` is the wrong reference for the thickness, so I will read it from `ButtonPlus.Size` instead.

This is a minimal change: only the source of `s` moves. The non-variable branch and the position math stay as they are. I have not checked whether `ButtonPlus` is always sized before this runs, or whether it can be hidden, so that still needs a look. A test should pin down that, in variable-size mode, the slider's cross-axis extent equals `ButtonPlus`'s in both horizontal and vertical orientations, including when the two buttons differ in size.